The enemy test scene and the shared mission/stage playing field each build their own copy of the same setup: HUD, Zero player and controller, the trigger areas enemies look for, the ground and the four walls. The copies have already drifted: the stage builds its areas differently and has no AreaNinjasFisicos area, so enemies that rely on it may act differently in missions than in the enemy scene. I want one definition of this field that both scenes use. The test suites also each repeat the same button-tap helper, and that should live in one shared place.

Right now the enemies builder starts Build by turning off the HUD, taking the kit from Arena.Kit(), creating the player, attaching the "Zero" controller, and then adding four areas through Area: AreaNinjasArmas at 40, AreaNinjasMoverProPlayer at 14, AreaNinjasJutsus at 4 and AreaNinjasFisicos at 4. After that it lays the Ground box and the GroundedUp/Down/Right/Left walls. The stage builder does the same player and arena setup, but it makes its areas as trigger boxes parented to the player, sized 40×2×40, 14×2×14 and 4×2×4, in a loop over only three names. AreaNinjasFisicos never gets made there. The ground and wall boxes are identical in both, and that duplication is how the two copies drifted apart.

I'll move the shared part into a public static Field() on Enemies and have Build and Stage both call it. Field returns the kit dictionary because Build uses it for the player's prefabs by inspector field. Stage threw away the Arena.Kit() result before and can keep ignoring it. I'm putting it in Enemies, not a third helper class, because the field describes what enemies need to find, and Stage already sets up a spawner and enemies on top of it. Build gets shorter too: with the field gone, the citizen part can fetch the DangerFace prefab once and pass it to both citizens instead of loading it twice.

The main thing to check is that Area probably builds the same player-parented trigger box Stage builds by hand. If it does, the three existing areas don't change in missions, and the only new thing is AreaNinjasFisicos at 4. That new area could change how melee enemies behave in stages, so I need to look at which enemy scripts react to it and whether any mission test relied on it not being there. Field also has to run before Stage creates the camera and the rest. The call order is kept as it was, and Stage's doc comment should describe the new setup.

Separately, four test classes each define a private static Tap that presses a button, steps two frames and releases it. I'll delete those copies and add one public Tap with the same body to the shared test helper class. The calls inside those classes will then need to resolve to it, probably through a static using, so that has to be checked for every suite. For tests, a mission or stage scene should now contain AreaNinjasFisicos under the player, with the other areas still present. The existing enemy and mission theories should pass unchanged against the shared field.